The GPIO state and analog-input voltage limits for this test are static arrays, and per-model values from the device's model details overwrite them in place. Because nothing resets them, an override applied for one device stays in force for every later run in the same process. A later device whose model has no override, or only a partial one such as a minimum without a maximum, is then checked against another model's limits. Each run should start from the built-in default limits and states and apply only its own device's configured values.

Today the class keeps its expected GPIO states and AIN voltage windows in static arrays such as CWIRE_MSM_GPIO44_HIGH, AMPS_AIN0_LOW_VOLTAGE and AMPS_AIN3_VOLTAGE. During setup it loops over AMPS_GPIO_STATE_STRINGS and AMPS_AIN_VOLTAGE_STRINGS, builds keys like "State_{0}", "Limit_{0}_Min" and "Limit_{0}_Max", and when mDevice.ModelDetails contains a key it writes the parsed values into the matching array in AMPS_GPIO_STATES or AMPS_AIN_VOLTAGES. The doc comment already says overrides persist across runs in the same process. That is the bug. The arrays are static and mutated in place, so the "default" a later run falls back to is whatever the last configured device left behind. A minimum-only override is affected too, because the maximum keeps a stale value rather than the default.

The fix is to capture the true defaults once, before any config is applied, and copy them back at the start of each loop iteration. I'll add two static readonly jagged arrays holding clones of the GPIO state arrays and the AIN voltage arrays. Static field initializers run in textual order, so if I declare these after the default arrays, the clones hold the literal values. Cloning matters, because a reference-only copy would alias the very arrays being overwritten. I considered replacing the statics with fresh instances per run. But AMPS_GPIO_STATES and AMPS_AIN_VOLTAGES probably hold references to these same arrays, so reassigning a field would not reach the collection. Restoring in place keeps every existing reference valid and leaves the parsing code untouched.

The catch is ordering. My default collections are indexed by i alongside AMPS_GPIO_STATE_STRINGS and AMPS_AIN_VOLTAGE_STRINGS, so their element order must match AMPS_GPIO_STATES and AMPS_AIN_VOLTAGES exactly. I still need to check those declarations and list the arrays in the same sequence: GPIO44 high and low, the C1–C8 state arrays, then I2S and SPI; AIN0 low and high, C1–C8, AIN2, AIN3. If the counts differed, indexing would throw or silently restore the wrong defaults. Array.Copy uses the target array's length, which is safe as long as each default is a clone of that same array. The restore runs for every index, whether or not the model has a key, so devices with no overrides get the defaults back too. I also need System.Linq for Select and ToArray, which may already be imported. The doc comment should now say that defaults are restored each run.

Nothing else should need to change. The parsing and the checks that read these arrays stay as they are.

A test should run setup for a device whose model details override, say, a State_ value and a Limit_…_Min/Max pair. It should then run setup again in the same process for a device without those keys and assert the arrays equal the original literals. A second case should override only the Min key after a run that set both, and check that Max has returned to its default.